The users test helper and the consultation helper each open their form as an MDI child of a throwaway container window, using the same six or so lines. Any further form test would copy them again, so the shared setup should live in one place.

Today the helper in UsuariosTests seeds a user row, sets pbUsers.Modulos, then builds a Form with IsMdiContainer at 1000 by 700 and shows it. It makes abcUsuarios its MdiParent, shows it, and waits with Espera until TabPage2 has lost its Parent. AbreConsulta in the Estado module does the same for frmConsulta, but with a 1200-wide container. The only real differences are the form and the tab to wait on. So I am pulling the steps into one Friend Sub in Estado that takes the form and the TabPage that its first Activated removes. Both helpers will call it.

The container width settles at 1200, so the users form gets a wider parent than before. That should be harmless, but it is worth a glance if any of its tests depend on layout. The Estado comment should say more generally that these forms open the way the frmInicial menus open them, and that frmInicial itself can't be shown because of its Load. The existing users and consultation tests should still pass unchanged. They confirm that the wait still ends once TabPage2 has been taken off.